The data-access API has grown overloads and escape hatches that duplicate other entry points or let callers step around the expression model. In `Select`, callers can attach raw parameters for values written straight into SQL text, and there is an extra left-outer-join overload taking a subquery. The wider interfaces also carry redundant sync and extra overloads. The goal is a smaller, consistent public surface, so that parameters come only from the query's own expressions.

Right now `Select` keeps a private `_parameters` list. The public `Parameter(List<Parameter>)` method fills it, and `GetParameters` appends it after the where, having and union parameters. That lets a caller put literal placeholders into SQL text and pass their values separately. The builder can no longer vouch for the SQL it produces, and the parameter order depends on call order rather than on the query's structure. I am dropping the field, the method and the append in `GetParameters`. Each statement should then produce its parameters only from its own expressions: `_where`, `_having`, and those of any unions. I am also removing the `LeftOuterJoin(Select, string, Exp)` overload, in line with the same trim being done across `IDbCommand`, the provider interface and `INsDbContext`. The table-name `LeftOuterJoin` and both `RightOuterJoin` overloads, including the subquery form, stay as they are.

Any callers of `Select.Parameter(...)` or of the subquery left-join will break at compile time, so I still need to search for them across the project. Some may have built raw SQL fragments that depended on the extra parameters, and those need to become proper expressions. The `IDbCommand` and context interfaces shrink at the same time, so their implementations can lose the matching members. A test should check that `GetParameters` returns exactly the where, having and union parameters, in that order. It should also check that a query with no expressions returns an empty list.